When duplicate checking is set to the DUPIDENT mode, the import assembles a DUPIDENT value but never actually looks it up, so every company is reported as "keine Dublette" and duplicates get imported. Also, when persons are imported, a person with no position silently inherits the previous person's position. Both should behave correctly: DUPIDENT mode finds real duplicates, and each person gets only their own position.

In FillDubCount, mode 2 goes through the duplicates plugin and mode 3 builds an XPO LIKE query from the mappings flagged F_cobraDub. Mode 0 only assembles a DUPIDENT value, and nothing queries with it. So the method falls through to AdrID 0 and "keine Dublette". The branch for mode 3 already checks dupCheckKriterium and runs the XPO query. The simplest fix is to let mode 0 enter that same branch, rather than writing a second query path. This assumes the DUPIDENT assembly fills dupCheckKriterium earlier in the method, which I still need to confirm. If the criterion stays empty, the branch's empty-string guard should still yield "keine Dublette" as before. I'll update the summary comment to say mode 0 now queries too.

In the person loop, PersPositions is only overwritten when Person[i].Position is non-null. A person without a position therefore keeps the previous person's value. The fix is to assign it unconditionally so null clears it. I should check that later code handles a null PersPositions. Tests should pin down two things: in mode 0 an existing DUPIDENT match yields its AdrID and count, and in a two-person import where only the first has a position, the second ends up with none.